In chapter 2, when the story graph has to look up the sink's water object itself, it grabs the room 01 balance instead. At the start of the story the balance is then hidden and the water is not. The graph should find the water by its own name, so the water starts hidden and the balance stays shown.

In LevelStoryCh2Part2, when DT_pb_Water is null or the graph has not yet registered for events, it fills the variable with GameObject.Find("DT-RM01-Balance"). So the name it searches for is the balance object's, not the water's. Whatever the graph later does to "the water", such as hiding it at the start, lands on the balance. The fix is to search for "DT-pb-Water". I considered wiring the reference by hand in the scene, but that leaves the fallback wrong for any scene that relies on it. Scenes that already assign the reference are probably unaffected, because the lookup runs only when the field is null or the graph is not yet registered.

The test builds the chapter 2 rooms, clears rooms.DT_pb_Water to force the lookup, and adds an object named "DT-RM01-Balance" as a decoy. After one step it checks three things. The field must now hold the real water object. The water must be inactive. The balance must still be active.